The defeat tips offer a video for money or energy. They play the ad whenever one is available, so a player can keep watching for rewards on a day they have already claimed them. The video reward should be claimable once per day per type.

In GetItemDefeatTips the click handler decides between money and energy by checking whether _txtDes.text contains "MONEY"/"金钱". Each branch then gates playback only on AlneNorAdManager.Instance.HaveVideo(AlneNorSdk.PAGE_MAIN). Nothing here looks at whether today's video reward for that type has been used. The success callback probably pays out every time. I will add a second condition to each branch: PlayerDataManager.Instance.HaveVideoAdAwardMoney for money and HaveVideoAdAwardEnergy for energy. These probably mirror the IsSameDayVideoAdAwardMoney/Energy flags in the save data, but I still need to confirm that.

I could instead check inside the success callback. That would make the player sit through an ad and get nothing, so I will gate the playback itself. Whatever the else branch does will now also run when the daily reward is used up. I need to check that it reads sensibly to the player in that case. A test should claim money, then energy, then try the money video again on the same day. It should assert that money has not grown past the single payout, 800 in the test.